The song list page has several problems that show up alongside the new editable playlists in the library list. Removing songs from a playlist does not run with the other database updates, so it can overlap them. Double-clicking a song may not reach the audio player, which listens outside this page. The add-files dialog probably allows only one file at a time, and it should accept several. The playlist filter query should resolve cleanly to a join on collection memberships. The file also carries imports it no longer needs.

In the delete handler, when a collection is current, the code calls Task.Factory.StartNew with a lambda that takes a parameter t and passes Schedulers.DatabaseUpdate as the second argument. That matches the overload taking Action<object> and a state object. So the scheduler is handed to the lambda as unused state, and the work runs on the default scheduler. RemoveFromCollection then runs outside the database update queue and can race with other writes. I will use the parameterless lambda with the full overload: CancellationToken.None, TaskCreationOptions.None, then the scheduler. This matches how the new library view models start AddCollection and DeleteCollection. The progress dialog still wraps the same task, so it still reports "Deleting Songs".

PlaySong publishes DisplaySongInAudioPlayerMessage on _localMessenger, which is scoped to the page. The audio player probably subscribes on the app-wide Messenger. The new collection view models keep that split: selection goes to the local messenger, library changes go to the global one. I will publish on _messenger instead. I still need to check that this view model has a _messenger field, and that nothing on the page itself relied on getting that message locally.

For adding files, ShowChooseFilesDialog gets a second argument of true. That most likely turns on multi-select, but I need to confirm what the parameter means in the dialog service before relying on it. The playlist filter calls JoinQueryOver on CollectionMemberships. I will give the type argument SongCollectionMembership explicitly, because inference from the collection property is unclear. With the type fixed, the following Where on c.Collection.Id is typed against the membership. The using directives for Data.Conditions, Data.Queryables, DataAccess, Power and UI.Services go, assuming nothing in the file still uses them; the build will tell.

A test should check that removing songs from the current collection runs on Schedulers.DatabaseUpdate and calls RemoveFromCollection with the selected songs and collection id. It should also check that PlaySong puts a message on the global messenger carrying the song's ID, or default(Guid) when there is no song. Finally, a query with a playlist filter should return only songs that are members of that collection.